Several things in the reading shell's preview and export paths are wrong. The monthly day list marks the wrong days, because each day's earthly branch is three places off, so same-branch, clash and triad marks land on the wrong dates. When a premium design theme is selected, the preview status still says "既定". The preview and export paths also no longer match the current report-kind and compatibility-content definitions.

Wanted: correct day branches, the real theme name in the preview status, and annual, lifetime and compatibility reports built from the right content.

The day list is the real bug, so I start there. The loop over the month computes `idx = date.DayNumber % 12`. That assumes `DayNumber` 0, which is 0001/01/01, is a 子 day. In the sexagenary count that date is a 卯 day, and 卯 sits three places after 子. Every branch therefore comes out three places early. The checks that follow are all keyed on `idx`: same branch first, then clash, then triad, and days that match none are dropped. So the list shows the wrong days and hides the right ones. The fix is to shift the count by three, `(date.DayNumber + 3) % 12`, so that 子 is zero. I will say why in the comment, because a bare +3 invites someone to "clean it up" later. `DayNumber` is never negative for a `DateOnly`, so the modulo stays in range without extra handling.

The preview status text is wrong in a quieter way. It looks up the selected theme's display name in `DesignThemeOptions` and falls back to "既定" when the id is missing. The selectable PDF themes include the edition's premium themes, and those are probably not in that narrower list. Picking a premium theme therefore renders the right pages but labels them "既定". I will look the name up in `PdfDesignThemeOptions`, the list the picker actually offers, and keep "既定" only for an id that truly is unknown.

The report-kind enum now uses `AnnualFortune` and `Lifetime` where this file still says `Detail` and `DetailedA`. `MapPreviewKind` has to follow. "annual", "naming" and "detail" map to `AnnualFortune`. The lifetime and business aliases map to `Lifetime`. "summary" and "compatibility" keep their mappings, and null or unknown text still gives `Standard`. The export path compares `exportKind` against the lifetime kind to choose the long line set: lifetime, deep-dive, four-transformation guide and domain readings. That comparison must change too, or lifetime reports quietly shrink to the base lines. The comments that name the kinds need the same rename so they don't mislead.

Compatibility content has also changed shape. The tuple this file declares for `compatContent` uses `DisplayName`, `Lines` and `Warnings`. The slot in `ReportExportRequest` where `Warnings` goes is the SVG argument, so warning strings were being handed over as if they were SVGs. I will rename the tuple elements to `FileName`, `ReportLines` and `Svgs`, with `Svgs` nullable. That matches what `BuildCompatibilityExportContent` probably returns now, though I still need to confirm its signature. Both the preview request and the export request are built from these fields, so I will update both together, and the summary comment on `BuildPreviewRequest` as well.

One smaller cleanup goes with this. The `FortuneKit.Presentation.Dialogs` using looks unused here now; the confirmation dialog is injected from the `Services` namespace. I will drop it and let the build confirm nothing else needed it.

Tests should pin down the following:
- The branch index for the epoch date is 3 (卯), and the date nine days later, `DayNumber` 9, is 0 (子).
- A month's day list marks days against these corrected branches.
- `MapPreviewKind("Annual")` gives `AnnualFortune`, "business" gives `Lifetime`, and null gives `Standard`.
- A lifetime export request carries the extended line set.
- A premium theme id produces its own display name in `PreviewStatus`, and an unknown id still produces "既定".
- A compatibility request passes the SVG list through, not warnings.